When an indexed-colour (depth 8) Aseprite file has a background layer, its pixels that use the transparent palette index come out fully transparent. On a background layer that index is an ordinary opaque colour, so flattened frames show holes where there should be solid colour. Today the exception is made only for a particular layer type rather than for background layers. The reader should treat that index as opaque on background layers and keep it transparent everywhere else.

When the reader composites cels at depth 8 and a pixel equals the transparent index, it yields 0. The only exception is when layerOpacity[cel.Layer].Type is 2. That is the wrong test. Whether the index is opaque depends on the background bit in the layer flags, and the layer type has nothing to do with it. The layer chunk parser reads the flags word at the start of the payload but keeps only bit 0 for visibility. So I'll also read bit 3 (value 8) as a Background field on the layer tuple. The palette lookup should then check that field instead of the type. This is better than adding a special case for type, because the flag is what the format actually uses for this. Depths 16 and 32 are not affected.

For the test, the Layer helper in GraphicsTests needs an optional background argument that ORs 8 into the flags word next to the visible bit. A depth-8 file with one visible background layer, the existing palette, and a 2×1 cel with indices 1 and 0 should give a red pixel followed by the palette entry at the transparent index, C(9, 9, 9), instead of Clear. The existing non-background case in the same test should still produce Clear for that index.